Several tests repeat the same sequence word for word: from the task list, sam logs off without ending his shift, confirms the prompt, and alex logs on and lands on Home. We want that hand-over written once, so a change to the log-off flow means editing one place.

Today at least two tests finish the same way once they have asserted they are on TaskListView. They tap LogOffCommandText, answer AreYouSureLogoutWithoutEndShiftMessage with ConfirmOkText, wait until the page is LogonView, log on as alex with "alex123", and wait until the page is HomeView. One copy carries a comment that the shift may already have ended at the server. That note explains why sam leaves without ending the shift, which is a reason for one shared step rather than a difference between the copies. I will put these five steps in one private, documented helper next to the existing private helper that answers StartShiftConfirmationMessage, and have both call sites use it.

Because the helper is private, the calling tests must belong to the same class. They probably sit in other parts of a partial class, but I still need to check that before relying on it. The behaviour has to stay exactly the same: the same prompt and answer, the same waits, and the tests still end on Home. That matters because later tests likely assume alex is logged on there. No new test is needed. The existing tests should pass unchanged and keep running in the same order.